The user authentication class in the Weldador backend cannot be exercised from the new backend test project. It is internal to its assembly, so tests there cannot construct it or call it. Its password checks also call BCrypt through a type path that does not match the BCrypt.Net library the build is moving to. The class should be usable from the tests and should build against that library. Admin and file-based user logins must behave exactly as they do today.

UserAuthentication keeps an admin hash from the caller and a user list loaded from a tab-separated file. It checks logins by calling BCrypt.BCrypt.Verify on the password with "<PASSWORD_SALT>" appended, against either adminPasswordHash or each entry's passwordHash. There are four such calls. Two are in the id-plus-password check, where "admin" is matched only against the admin hash and for other ids the first matching entry decides. The other two are in the lookup that finds a user id from the password alone, which tries admin first and then stops at the first user match. Because the class is internal, a separate test assembly such as Backend.Tests cannot reach it. I could add InternalsVisibleTo instead, but making the class public is simpler and needs no assembly-level attribute to maintain. I'll change the Verify calls to BCrypt.Net.BCrypt.Verify and leave the arguments and control flow alone.

Other things need a look. The project's package reference has to point at the library that provides BCrypt.Net. Any other BCrypt.BCrypt call sites in the project probably need the same update. Existing stored hashes should still verify under that library, and I should confirm that rather than assume it. Tests should cover these cases: admin accepted with the right password and rejected with a wrong one, a user from the file accepted, a duplicate id where only the first entry counts, the list reloading after the file's write time changes, and the password-only lookup returning "admin" before any user.